In the equipment body panel, the handlers that open the strengthen and fusion windows both store the window in a local named `uibagwindow`, as if it were the bag window. The misleading name makes these branches harder to read and to maintain. Each local should be named for the window it actually holds. Behaviour should not change.

In `UIEquipmentBody`, each branch first checks the unlock for `SaveData.UnlockType.Strengthen` or `SaveData.UnlockType.Fusion`. It then fetches the window with `UIManager.Window<T>()`, stores it in a local called `uibagwindow`, calls `SetData` with the equipment data and a callback that reshows `UIEquipmentWindow`, and shows the window on `UILayerType.Top`. The fusion branch also passes `mercenary`. The name is probably a leftover from copying the bag window code, and it suggests the wrong window type to anyone reading either branch.

I'll rename the locals to `strengthenWindow` and `fusionWindow`. Renaming only the locals keeps the scope small. Nothing outside these blocks refers to them, so the calls to `SetData` and `ShowWindow` stay exactly as they are. The same cleanup fits other UI classes with vague names, such as `UIFusion` and `UIMercenaryField`. There is no logic to test. A compile check is enough, plus a quick manual check that both windows still open and still return to the equipment window.